The code refers to members of LeftRightEnum that no longer match its definition. This file uses Neutral, other files use Undefined, Both, or lowercase left/right. The build should compile again, with a single consistent way to name the "no side" state everywhere sensor sides are handled.

In this sensor setup page the "no side" case is spelled LeftRightEnum.Neutral in four places. It appears in the switch that clicks ButtonN when a sensor's side is shown. It is the starting value of LR in DoneButtonClick, and the value LR takes when ButtonN holds downStyle. In the later switch, the same case is grouped with default and maps to the byte leftRight = 0x00. The enum's no-side member is probably None, since the related files are moving to None as well: a foot component drops Undefined, and the measurement page drops Both. So Neutral probably no longer compiles. The fix is to rename the member here only, not to add aliases back to the enum.

The behaviour should stay the same. ButtonN still means no side, and it still sends 0x00. Other files need the same renames, such as lowercase left/right in plotting, and some other enum names in the measurement page. A test should check that a None sensor selects ButtonN and writes 0x00.